The function plotter accepts some malformed expressions that it should reject. A bracket whose contents cannot be parsed, as in "2*(sinn(x))" or "(sinn(x))+1", still compiles. So do "x- " and "x* -1", which are rejected only when written without spaces. Every such input should make Compile return false and leave the chart unchanged. On some system cultures the argument name may also fail to match the expression text. The form should keep its chosen chart type when it sets up its functions, and the Graphics and brush objects it creates while drawing should be disposed.

In Recource, when the parser reaches an opening bracket it calls itself for the inner text. The result goes into term and right, or into term2 if an operator is pending. If that call returns null, parsing just carries on from end. The broken bracket is lost, and the rest of the expression can still produce a non-null m_term, so m_bCompiled ends up true. My plan is to stop at that point. When term is null I break with right already null. When term2 is null I clear right and then break. The whole call then returns nothing and Compile fails, which is how other parse errors already behave.

IsCorrect checks m_Expression with its spaces still in place, but Compile parses the text with spaces removed. A trailing "x- " therefore ends in a space rather than an operator, and in "x* -1" the two operators are not next to each other, so both pass the check. Stripping spaces before the check makes it see the same text Compile parses. I also want the argument name to be upper-cased the same way as m_InternalExp. Both will use ToUpperInvariant, so a culture-specific mapping of "i" cannot make "X" or "T" fail to match.

Smaller fixes come along with these. Initialization sets m_chart.chartType to Direct, which overrides the stored type, so it should use m_ChartType instead. Render creates a Graphics from the bitmap and never disposes it. The background fill in the chart code leaks its LinearGradientBrush in the same way. Both should be disposed. The invalid-expression test should gain the four new cases. For each one, Compile should return false and the rendered picture should stay the same as before.